The pet touch test's press scenario doesn't give the press long enough to actually finish. The 8-second press on YardPet is followed by only short waits, so the dump and the time-out check run while the press is still held. The test should wait until the press has ended and then leave enough time after release for the time-out to show up.

The comment says the press is held on YardPet for 8 s, which is more than the 5 s time-out, and that the time-out should happen only once it is let go. The script, though, issues "press Space/Pets/YardPet 8" and then waits only 3 before dumping Bip001, then waits 3 more. That is about 6 s in total. So the dump, which the test uses as the letGo marker, is taken while the press is still active, and the run probably ends before any time-out after release could appear. The test isn't checking what it claims to check.

I want the marker placed after release. Waiting 8.5 puts the dump just past the 8 s press, and a trailing 6 gives more than the 5 s time-out after release. That way the assertions around letGo can tell "no time-out while held" apart from "time-out after release". I'd rather adjust the waits than shorten the press, because the press has to exceed the time-out to prove anything. The head and spine click checks come earlier in the run and are unaffected.